The configuration tool that reconfigures CommServe instances, including clustered ones, cannot do several things it needs from the shared install library. It cannot write the web server list or the file cache server list that the web server page reads. It cannot fetch the CommServe client's settings through the active CommServe. It cannot rebuild the answer file without overwriting an existing one. It cannot produce a pre-image file or fold another node's pre-image file into this instance's. These steps should be callable from the tool so it can finish configuration without running a full install.

Today the web server list writer, StoreWebSeverList, is private. It writes Temp.fAvailableWebServersFile from a list of AvailableWebServers and is reachable only from inside this class. For file cache servers, Temp is gaining fAvailableFileCacheServersFile, but nothing here writes that file. For pre-image files there is MergePreImageFileInformation, which folds a pre-image file into a request message, and SavePreImageFile, which writes a request out. There is no entry point that generates a fresh pre-image file or merges two pre-image files on disk. The configuration tool needs all of these, so the cause is access and missing entry points, not broken logic.

The smallest step for the web server list is to make the existing method public rather than copy it. The file cache list is harder. The page expects one "client|host:port#webalias" entry per line, but the AvailableFileCacheServers message type holds no client, port or alias. I could build lines with empty fields, but the page would then offer entries it cannot use. I prefer to write an empty file, log how many servers the answer file held, and let the page offer none. A null list counts as zero rather than throwing.

For the CommServe client settings, GetClientInfoFromCS already stores this client's settings. I add a public wrapper that logs the intent and delegates to it, so the tool has a clear name to call. For the answer file, I add an overload of CreateInstallAnserFile taking keepExisting. When that flag is true and the target path exists, it returns true without touching the file. Otherwise it falls through to the current single-argument method. This keeps existing callers untouched.

GeneratePreImageFile asks m_ServerMsgsWrapper.GenerateInstallClientRequest for a ClientSetup. If that comes back null it logs a warning and returns false. Otherwise it hands the request to SavePreImageFile. The exit code and job id are only logged here. The registry values nPushJobID and PushJobStatusCode are gaining entries elsewhere, and whether the tool records them separately still needs a look.

MergePreImageFiles reads both files with XMLDecoder into ClientSetup objects. It appends the source's clientComposition to the destination's, creating the destination list if it is null, and writes the destination back with XMLEncoder. A null source composition leaves the destination content as it was, though the file is still rewritten. Node name, display name, instance and active/standby role are only logged. Any exception, such as a missing file or malformed XML, is caught and logged with both paths, and the method returns false. The append does not check for duplicates. Whether merging the same node twice can happen in the tool's flow still needs a look.

Other pieces move with this. Temp gains the plan, file cache and associated-client file paths. The registry value class gains the database, session, CommServe and web console values the tool reads and writes. The package helper gets CommServe and client package constants, and the cluster utilities get a way to move a disk resource into a role. Tests should pin down several things. With keepExisting true and an existing file, the answer file is unchanged. The file cache file is empty after a call even with a non-empty list. Merging two pre-image files yields the union of compositions in the destination. A missing source file makes the merge return false. A null request from the wrapper makes pre-image generation return false.